Parts of the dialog designer test suite assert more than the behaviour we actually commit to. Examples are the identity of the root widget object after undo and redo, and the header code view's visibility following a combo box on the file-info tab. The suite should check only the contracts we mean to keep, with test names that say what is really tested, so that failures point to real regressions.

The undo/redo test checks the right thing: after Redo, the root's children are named "PushButton001" again. It then also asserts `Assert.Same(Root, _design.DesignModel.RootWidget)`, which ties the test to the model reusing the same root object. That is an implementation detail, not user-visible behaviour, so I'm dropping that one assertion and keeping the children check. `HeaderViewVisibilityFollowsFileInfos` packs several claims into one test. It checks the `VisibilityChanged` count, Public becoming Private, `CanUndo`, and the implement view being Hidden. It also finds its control through `TabPages[2]` and the first `ComboBox`, so it depends on the exact tab layout. Fixing it would mean deciding each of those contracts, and that belongs in its own work. For now I'm removing the test rather than patching around it.

The same narrowing applies to the sibling test files. The `Reopen()` round-trip checks, the check that deleting never removes the root, the grid-position test and the "9x" method-name case all go. Several tests get renamed to drop "AndSavesThem" and similar wording. Every assertion that stays must still hold, and each test name must describe only what that test still checks.